The system provider interface no longer matches how it is implemented and called. Callers already fetch required-field settings without passing a company id. They ask for defined custom-field values with an optional customer id, and they call several lookups without a cancellation token. The interface still declares the older shapes, so the code does not line up and implementations cannot satisfy it cleanly. There is also no way through the interface to load custom-field values for a single customer. The interface should describe the provider as it is actually used, so that callers and implementations compile against one contract.

Today the interface requires a CancellationToken on GetStates, GetOptionItems and GetOptionClasses. GetFormRequiredFields<T> takes a leading companyId. GetDefinedFieldValues takes only a list of field ids, and its parameter is named fieldId. The callers I know of disagree with all of this. SystemRequiredFieldsService calls GetFormRequiredFields with just the form, group and token. The LMS provider's GetDefinedFieldValues already takes fieldIds plus a nullable customerId, and it sends a null customerId as JSON null. The LMS service forwards a customerId too. So the contract is the stale piece, and the fix belongs in the interface rather than in every caller.

I make the cancellation parameters default so existing call sites that omit a token keep working. Making them default does not force a change on callers that already pass one. For GetDefinedFieldValues I use `uint? customerId = null`, not a required argument. A null customer already means "not tied to a customer" elsewhere in this interface, and the default keeps callers that don't care about customers unchanged. I also rename the list parameter to fieldIds to match the implementation. GetFormRequiredFields drops companyId entirely; the company is probably resolved from session context on the provider side. I also add GetValuesForCustomer(uint customerId) next to GetValuesForRecord, so customer-scoped values can be loaded without passing the whole zone/division/region/district/store chain.

Every implementation of this interface then needs to match. Each one needs the new customer method, the companyId-free GetFormRequiredFields, and the optional customerId, and any remaining callers that still pass a companyId have to drop it. I still need to check the implementing classes and their call sites, since some probably lag behind. A test should check that GetDefinedFieldValues with no customer sends a null customerId. It should also check that GetFormRequiredFields deserializes into the expected type for a given form and group without a company argument.